The SmartMotion communication wrapper still depends on the Passport framework for its success code and is written against the old communication library. The socket layer now lives in the managed MscCommon code, so the wrapper no longer builds against it. It also gives callers no way to send an MSC command, read a command's reply data, or send a UDP broadcast. I want the wrapper to build and work on top of MscCommon alone, with those three operations available to callers. That way the SmartMotion module can talk to sensors without the old library or the Passport dependency.

Today the wrapper's IP-setting methods all start from `ResultCode.SUCCESS`, which is the only reason the file imports `Omron.Evtarel.Passport.Framework`. The same methods are SetNewIPAddress (both overloads), SetStaticIPAddress, SetEtherStaticIP and SendInitialConnectMsg. The socket layer is now the C# `MscCommon` namespace, and it brings its own result codes. So I will switch the import to `MscCommon` and start these methods from `CommErr.Normal`. The rest of each method stays as it is: it calls `MscCom_` and maps exceptions. I expect `CommErr.Normal` is the same zero success value the callers already compare against. I still need to check that before relying on it.

The second problem is the struct copies: IP_ADDRESS to and from `_IP_ADDRESS`, and SENSOR_INFO to and from `_SENSOR_INFO`. They pin the fixed-size buffers with `&x.c.FixedElementField`. That pattern reaches into the compiler-generated element field. It does not compile against buffers declared in C# as `fixed byte c[4]` or `fixed byte sensorName[32]`, which is how MscCommon declares them. The C# way is to write `fixed (byte* p = _ip.c)` and let the compiler give the address of the first element. I will change every such site, including the two-line multi-buffer fixed statements for ip/subnet/gateway and name/model/MAC. The Marshal.Copy calls and their lengths, which come from the managed arrays, stay unchanged.

The new operations follow the unsafe pattern already used in the file, such as UpdateMscNicInfo. For SendMSCCommand I take `ref int` for sockNo, commandID, flag and buf_size, and `ref byte[]` for the payload. I pin all of them and pass raw pointers to `MscCom_.SendMSCCommand`. RecvMSCCommandData is the same shape. Pinning through `ref` is deliberate: the socket layer writes back through those pointers. On UDP, buf_size returns as the received packet length, and the caller needs to see that. Copying to locals would lose it. SendBroadCastUdp takes a plain array, passes `sendData.Length` as the size, and casts to `sbyte*` because that is the socket layer's signature. Each wrapper catches any exception and returns `ResultFailUnexpectedException`, as the neighbouring methods do.

Edge cases live mostly at the pointer boundary. A null or empty array under `fixed` gives a null pointer. That is fine only if buf_size is zero, so the doc comments say plainly that send is passed with its length in buf_size. They also say recv must hold at least buf_size bytes, because the socket layer will write that many. A buf_size larger than the array would be a caller bug that the wrapper does not check. Values the socket layer returns are passed through untouched, including -1000 for a lost link and -1 for no data. The communication library reads -1000 as a disconnect.

Other places need to follow. Callers that said `PlatformCLR.PlatformIF` and `PlatformCLR.SENSOR_INFO` now use `PlatformIF` and `SENSOR_INFO` from MscCommon. The UDP command ids that callers match on should sit in one place alongside the socket layer's request ids, with each reply id being request + 1. The project reference to the Passport assembly can probably go once nothing else uses it. I still need to search the rest of the module for `ResultCode`.

For tests, the socket-layer tests already check the wire format over TCP loopback: a 12-byte header of command id, data length and flag, then the data. They also check that a reply's flag comes back and that a closed peer gives -1000. Through this wrapper, I want to confirm that the ref arguments round-trip. After a UDP receive, buf_size should equal the packet length. The bytes sent via the `ref byte[]` should match on the far side. A receive should fill the caller's array.